The SfcMessageBoxStyle flags are inconsistent and awkward. The information icon is misspelled "Infomation", and callers lean on combined one-off names like OKBoxError, ExclamationOk or QuestionOKCancel. I want call sites to use clear, correctly spelled, composable style names so that message-box code reads predictably across the application.

In this file, the first-run setup path checks SfcDiagnostics.IsAdministrators(). It then shows two informational message boxes, one before and one after SfcDiagnostics.InitAppEnvironment(). Both pass SfcMessageBoxStyle.Infomation, which carries the misspelling. The style set is being cleaned up project-wide. The icon flag becomes Information, and the combined presets give way to composing a button flag with an icon flag, such as OK | Stop or Question | OKCancel. DefaultNo becomes DefaultButton2. Once Infomation no longer exists, this file stops compiling, so both references here must move to Information.

Keeping the old misspelled name as an alias would save touching call sites. It would also keep the typo alive, so I would rather update every reference. The rename should not change what the user sees. Each dialog should still show the same text with an information icon. The else branch for non-administrators I leave alone. The real check is that the solution builds with no remaining use of Infomation or the removed presets, and that the two setup dialogs still appear in order.